In the lists editor, a new account or menu row saved with Salva is stored without any links to the company or site chosen in the selection box. The links get dropped silently. The new row should be saved once, linked to the proposed company or site, as rows loaded from the database are.

When saving, saveModify skips any row whose Tag is null. The old comment assumes only rows loaded from the database carry a Tag with their sites or companies. So a row added in this session never gets its ragSocialiConti (or sites) links written. When a row is selected, the selection handler pushes an existing Tag into sediBox or ragSocialiBox. For a new row it leaves the Tag empty, even though the box already shows the proposed links.

The simplest fix is to leave saveModify as it is and give new rows a Tag on selection. After the existing handling, if the Tag is still null, I store sediBox.param for TipoTabella.Menu and ragSocialiBox.param for the other types. saveModify then saves those links under the row's new ID. A row that is never selected still has no Tag and is still skipped, and the comment should say that.

The save-and-close path in the other file, which sets DialogResult OK and closes, probably needs a look so that it does not fall through into another save. A test should open the list modally, as MainForm does, and answer message boxes with Yes. It should add an account and press Salva, then check that the conti count rises by exactly one and that the newest conto is linked to RagSocialiSelectionBox.itemAttuale.